In the roll-course mission, the roll tutorial replays at eight checkpoints left even for players who already went through the swipe tutorial on an earlier play. It should play only the first time. The mission should also accept the course's nine gates as the project's common checkpoint gates, so the laid-out course works.

Right now, when num_checkpoints reaches 8, both branches of the PlayerPrefsHelper.getIsSwipeTurorialVisit() check set rollTutorial to false. The check therefore does nothing, and the lessons run no matter what the saved flag says. My fix is to make the visited branch set rollTutorial to true and leave the other branch as it is. That way the saved visit changes the outcome. rollTutorial starts as true, and my reading is that it staying true is what stops the lessons from starting again, but I still need to confirm that against the code that reads it. I will also update the comment so it describes the new behaviour.

The gates for slot 26 are now built by the layout code, which describes Mission11 as nine gates. So _racePoints needs to be typed as Checkpoint[] rather than RacePoints[], and any code that uses the old RacePoints members probably needs a look. A test should fly the roll course twice: the first play should reach the lessons at eight checkpoints, and a replay with the swipe-visit flag saved should skip them.